The host glue code in the Client namespace spells out full namespaces inline. Examples are Jwsem.MainSDK.Models.ResGetAccList, ZXing.BarcodeWriter, System.Drawing.Imaging.ImageFormat and Report.MainReport.Manage.CheckManager. This makes signatures and handlers noisy and harder to read. These references should be tidied so they read like the rest of the code, with the namespaces imported once at the top. Behaviour must stay exactly the same.

In this class, Relogin returns a fully qualified Jwsem.MainSDK.Models.ResGetAccList. ToImage builds a ZXing.BarcodeWriter with ZXing.BarcodeFormat.QR_CODE and saves the bitmap with System.Drawing.Imaging.ImageFormat.Png. In the window code, the upgrade button calls Report.MainReport.Manage.CheckManager.ShowPaymentWindow(). Nothing is wrong with these, but the qualifications are inconsistent with the short names used everywhere else. I will add using directives for Jwsem.MainSDK.Models, System.Drawing.Imaging and ZXing in this file, and for Report.MainReport.Manage in the window file, then drop the prefixes.

I prefer plain usings to aliases because the file already uses aliases only where names actually collide, such as the two AccountManager types and MainManager as ReportHost. Adding these namespaces could create new ambiguities. ImageFormat exists in System.Drawing.Imaging, though not as a type under System.Windows.Media.Imaging, and Report.MainReport.Manage also contains MainManager, which might clash with other imported names. So I need to build the project and check that each short name resolves to the intended type. If one doesn't, that name gets an alias instead. While in the window file, I'll also expand the one-line MyEditorSetting_Loaded body into a normal block. No test needs to change: this is purely a compile-time rename, and a successful build plus the QR image still rendering is the check.